The Range validation attributes on properties such as MaxRecords and NumRecords spell their bounds with redundant explicit casts, in several inconsistent styles. The bounds should read as plain literals while still enforcing exactly the same limits, so the attributes are easier to read and maintain.

Right now MaxRecords carries Range((long)1, (long)4294967295) and NumRecords carries Range((long)0, (long)4294967295). Other files in the same family write the same thing differently: (long)(0), (long) 0, 0L with (long)0xFFFFFFFF, or (double) casts around 18446744073709551615. The casts add nothing except noise. The literal 1 or 0 is an int and 4294967295 is a uint, and both convert implicitly to long. So overload resolution should still pick the long constructor of Range. I'll confirm that in the Range attribute itself and make sure that dropping the casts doesn't make the call ambiguous against a double overload.

The edge cases are the bounds that won't fit in a long. For 18446744073709551615, which is a ulong literal, the long constructor no longer applies, so the call should probably fall through to the double constructor. That gives the same rounded value the explicit cast produced. I'm applying the same cleanup across the sibling files so the style stays consistent. A test should read the Range attributes by reflection and check that each minimum and maximum, and its numeric type, are unchanged.